The library no longer builds against the reworked object model and database layer. In the asset code, a sub-type check compares an object's sub-type with a sub-type enum, even though `ObjectSubType` is now typed as `CasObjectType`. The archive-deletion preparation also calls the database's "is this file archived" and "count versions" helpers with arguments that no longer match them. This code needs to compile again and keep its behaviour. That behaviour covers refusing to load non-asset sub-types when there is no request, and keeping files that are shared by more than one archive record when an archived object is deleted.

Right now the asset-loading path deletes and discards an object when it is a playlist, playout server or prompter. It does the same for an asset whose sub-type is not plain asset, but only when no request is involved. The new core of `CasObject` sets `ObjectSubType` to `CasObjectType.Unknown` in its constructor, so the property is typed `CasObjectType`. The comparison against `CasObjectSubType.Asset` therefore no longer type-checks. Comparing against `CasObjectType.Asset` keeps the same meaning: any sub-type other than plain asset is rejected when there is no request.

The deletion-preparation block checks how many records still point at the source, proxy, double-copy and double-copy-proxy paths. It calls the `IsObject…FileArchived` helpers with `out` arguments and the version counters with a named `serial:` argument. As I understand the reworked database layer, these helpers take `ref` parameters and name the disk argument `diskID`. I still need to confirm both against the actual declarations before I rely on them.

I want to adapt the call sites, not wrap or overload the database methods. The call sites already initialise every variable they pass: `count`, `datetime`, `countExt` and `dtExt` all start at zero or an empty string. That makes `ref` a direct fit. Keeping an `out` overload around would only duplicate the API.

The subtle part is that `ref` passes the caller's current value in. The code already resets `count` to zero before each proxy and double-copy check, and that reset must stay. If a helper ever adds to the value instead of assigning it, a stale count would wrongly clear a path and leave a file behind. I also need to check that `diskSerial` and `tapeSerial` have the type the `diskID` parameter expects, so no narrowing or widening changes which versions are counted.

The thresholds stay as they are. A source count of zero or more than one is handled specially. For the extension lookup, either zero or more than one matches counts. For the proxy, double copy and double-copy proxy, a count above one clears the path so the server leaves the shared file in place. I am not touching the logic, so tests should pin that down. One test should check that an asset with a non-asset sub-type and no request is deleted and yields null, while the same asset with a request is kept. Another should check that a proxy or double-copy path referenced by two records is nulled on the package, and that a path referenced by only one record survives. A third should check that version counts from the disk or tape serial are added to the archive count.